In a level, the popups do not work as they do elsewhere. The no-keys popup shows no text saying how many keys are missing and has no item picture. The generic message popup's Close button does nothing there, because no screen takes its notices, so the message stays up until its time runs out. Players should be told what they lack and be able to dismiss a message at once.

Right now `Popups.NoKeys` builds the popup object, its scale tween and its Buy option, but it never gives the `NoKeysPopup` component a keys label or an item sprite. Whatever code fills in "You need N keys" has nothing to write into. `Popups.Generic` always wires Close through `Kit.Notify` to `i_target`. The HUD calls it with a null target, so in a level the notice goes nowhere. I will create `_keysLabel` as a "Keys" label and `_itemPic` as an "Item" sprite on the popup. For the generic popup, when `i_target` is null, Close becomes a `Kit.Button` that calls "Deactivate" on the popup itself. The menu path keeps the notify.

Along with this, the HUD moves the popups under their own "HUDPopups" root. That changes the paths the tests look up. The world scene defers its Deactivate by a frame, probably so that Awake-time setup can run first. The tests should check that the in-level no-keys popup reads "You need 1 keys". They should also check that GenericPopup/Close hides the message straight away, and that the message also goes away on its own after its time.